Inside the FlexCel.Report namespace, the unqualified name Selector is ambiguous or resolves to the wrong type. The reusable evaluation cell in GetFreshStats, and the evaluator methods that take it, need to refer unambiguously to the Selector in FlexCel.Core so the code compiles and binds correctly.

GetFreshStats keeps a single formulaCell field typed as Selector. It builds it once in the constructor from xls, xls.ActiveSheet and zeroed position arguments, and marks it with Readers = true. Evaluators such as SendPhone and PassThruArray receive that cell and read formulaCell.Printer from it. Inside FlexCel.Report, the bare name Selector probably either collides with another type of the same name or is not the one in FlexCel.Core. If it binds to the wrong type, the field, the constructor call and the override signatures stop matching.

I could add a using alias, or rename the other type. Fully qualifying as FlexCel.Core.Selector at each use is narrower and leaves other code in the namespace alone. The field declaration, the constructor call and every override signature have to agree, or the overrides will not match their base. The abstract base declarations and any other callers probably need the same qualification, so those still need a check. Behavior does not change. A build, plus an evaluation that reads Printer through the shared cell, is enough to confirm it.